The aiming guide in the cannon script draws its dotted line wrongly once the line passes the left wall. The reflected dots are mirrored around the negated right boundary, not the left boundary that triggered the bounce. If the play field's edges are not exact opposites, the guide shows a bounce the shot won't follow. The left-wall reflection should mirror around the left edge itself. Several names in this code (the vertical collision offset, the grid loop counter, the distance terms, the active flag) also say nothing about their meaning and should be made readable without changing behaviour.

The guide loop steps posX and posY along the aim direction and writes each dot into tempX. When posX drops below G.minX, the code sets tempX to -G.maxX - (posX + G.maxX) and nudges posY down by 5 * Mathf.Sin(curRadian). So it reflects the point around x = -G.maxX even though the test that fired was against G.minX. This is only correct when G.minX equals -G.maxX. If the two bounds differ even slightly, the dots past the wall land in the wrong place, and the collision check that follows runs on those same wrong coordinates. The guide can then switch to ingame_line_2 against the wrong bubbles.

The fix is to mirror around the boundary that was crossed: tempX = G.minX - (posX - G.minX). A point d units past the left edge then lands d units inside it. I could instead force the bounds to be symmetric, but that only hides the mismatch, and other code probably reads G.minX and G.maxX too. Making the reflection follow its own condition is the local and honest fix. The right-wall branch probably deserves the same check against G.maxX. The comparison stays strict, so a dot exactly on G.minX is not reflected, and the posY nudge is unchanged.

While I'm in this file I'll rename a few things for readability, with no behaviour change. The private yp becomes yOffset; it is still 320 by default and isBattle still sets it to 520. In IsCollidingOthers, the loop counter named totalBubbleCount is really a row index, so it becomes row. It still runs from G.rows-1 down to 0, and _grid.Get still takes it as the first argument. In IsCloseEnough, a and b become dx and dy, keeping the extra 70 subtracted from y and the squared comparison against 2*G.radius*epsilon. SetActiveLine's parameter becomes active. Only callers that pass it as a named argument would notice, which needs a quick search. The comment that cites yp by name needs updating so it still matches the code.

A test should set up bounds where G.minX is not -G.maxX, feed a posX a known distance past G.minX, and check that the dot ends up the same distance inside G.minX. With symmetric bounds it should give the same tempX as before. A second check should confirm that the collision probe still subtracts the offset plus ms from posY, and that isBattle still changes that offset to 520.